The slice-render handlers copy the incoming manipulator into a local variable that they use only once before passing it on. This adds noise to the code without doing anything. The handlers should read more directly, and their behavior must stay exactly the same.

In UpdateSliceRender, the Manipulator parameter pManipulator is first assigned to a local myManipulator. That local is used only once, to call GetSpecificManipulator and cast the result to DragArrowManipulator. OnEndDrag does something similar: it converts its object argument with "as Manipulator" into a local and then passes it straight to UpdateSliceRender. Neither local is reassigned or used again, so they are pure indirection. I will inline both. The cast goes directly on pManipulator.GetSpecificManipulator(), and the "as" conversion moves into the call argument. I will keep the comment explaining why the slice update comes before the redraw.

Behavior has to stay identical. The "as" still yields null for a non-Manipulator argument, just as before, so any null dereference inside UpdateSliceRender happens exactly as it does today. I am not adding a guard, because that would be a behavior change. The ClipPlane value false and the GraphicsRedraw2 call stay as they are. No callers or other files need changes, since the signatures are the same. No new test is needed beyond confirming that the end-drag still updates the slice preview and redraws.